The save methods for the maximum and initial maximum level played take a parameter named `num`, which says nothing about what is stored. Callers and readers should see plainly that a level number is expected. Storage keys and behaviour must not change.

Today `saveMaximumLevelPlayed(int num)` and `saveinitialMaximumLevelPlayed(int num)` in AnalyticConstants write `num` straight to PlayerPrefs under "MaximumLevelPlayed" and "initialMaximumLevelPlayed " (with the trailing space). The matching wrappers in GameConstants use the same vague `num` name and forward it. Nearby code, such as `SetLevels_ForSelectedPlayer(int level)`, already calls this kind of value `level`. I want to rename the parameter to `level` in all four methods so they read consistently.

This is only a parameter rename, so no call site has to change unless something passes the argument by name. That still needs a quick search. I will leave the key strings untouched. That includes the trailing space on the initial key, because the getter uses the same spaced key and existing saved data relies on it. A test should confirm that saving a value and reading it back through each getter returns the same number as before.